The result screen's "coins needed" message on the disabled gacha button always works out the shortfall against 1000 coins. It should use the actual gacha price so players see the right amount if the price changes. The prize box's closing shrink animation should also play reliably.

When the player cannot afford the gacha, the text on GachaButtonOff is built as 1000 minus (int)GameData.Coin, followed by GachaOffText. The price is hard-coded in that expression, so any other price gives a wrong shortfall. I will read the price from GameData instead. That value has to exist and match whatever the purchase check uses, so I still need to look at the other files. Coin is cast to int, and GachaOffText is chosen by language just above, so the rest of the message stays as it is. A test should set a non-1000 price and a coin balance below it, then check the label shows the exact difference.

The prize box close animation appends its scale tweens to a shared prizeBoxSequence field. If that sequence has already played or been auto-killed, appending to it after the two-second wait probably does nothing. Building a fresh DOTween.Sequence() at that point makes the X then Y shrink run every time. The now-unused field may then need cleaning up.